On a city we hold, the war lineup lets the player change the castellan strategos, but the picker does not behave like the other lineup pickers. Its entries are bare copies of the template, with none of the item behaviour the battle lineup uses. The template itself stays visible. Tapping the mask does nothing.

The picker should work like the battle lineup's. Tapping an entry should select it and make it the current strategos. The lineup should then show that strategos's name, and committing should send the chosen strategos for that city. Tapping outside should dismiss the picker.

Today `StrategosSelectPanel.UpdateStrategos` finds the "StrategosItem" template and the "Grid". For every id that `GlobalData.Strategosvo.GetStrategosById` resolves, it adds a copy of the template to the grid and activates it. It also wires a click that assigns `GlobalData.Strategosvo.CurrentStrategos` directly, broadcasts `LineupStrategosChange` and closes the panel.

This has three problems. The template is never hidden, so it can sit in the grid next to the real entries. The copies carry no `BattleLineupStrategosItemControl`, so an entry knows nothing about the strategos it stands for and has no selected state. The panel is a `JallavanDialogBase` that never turns on `allowMaskClick`, so the mask does not close it.

I want each entry to be a `BattleLineupStrategosItemControl`. I add the component if it is missing and feed it the item's grid index and its `StrategosItemVO` through `OnSetItemData`. The click then goes through `control.OnSelected` instead of setting `CurrentStrategos` by hand. That keeps the picker on the same selection path the battle lineup uses, which probably sets the current strategos and marks the item selected in one place. I still broadcast `LineupStrategosChange` and close, so the city lineup refreshes as before. The index I pass is the grid's child count minus one, taken after adding the child. Whether that lines up with what `OnSetItemData` expects, given that the template also lives in the grid, is something I should check. I hide the template before cloning so only real entries show. I turn on `allowMaskClick` in an `Initialize` override that calls the base first. Ids that resolve to no strategos are still skipped.

I'll also update the class summary so it states that entries are `BattleLineupStrategosItemControl` copies of the hidden template, that a tap tells the lineup and closes the window, and that the mask closes it too.

The test has to pin the whole flow for a held city:
- Write two strategos rows, "Sun" (11) and "Wu" (12), and a level-3 row. Push the owned strategos list and a city update that makes city 101 ours, then wait until the city is held and the strategos data is initialised.
- Click the city, then the "Button_CityWar0" button on its popup. Expect a `C3036_CG_GET_HOLD_STRATEGOS_1017` request for 101.
- Answer with strategos 11 and check that `Label_Name` reads "Sun".
- Press "Button_Change", find the `BattleLineupStrategosItemControl` whose strategos is 12 and click it. `Label_Name` must become "Wu".
- Press "Button_Commit". It must send a `C3036_CG_SET_HOLD_STRATEGOS_1021` carrying city 101 and strategos 12.

Finding the entry by its control is what proves the component is attached and bound to the right strategos. Cleanup deletes both tables and disposes the strategos data so other tests start clean.